On the printed page, the four value cells beside the rebound hammer (回弹仪) labels — model, serial number, calibration value and verification certificate number — have a fixed width. That width does not match the space up to the remarks (备注) column, so the row either falls short of it or runs into it. The grid should close neatly against the remarks column whatever the page width is. Separately, printing a page leaves a font, the pen and the brush undisposed. These GDI objects should be released along with the others, so that repeated printing does not leak handles.

In the rebound hammer block, the vertical title cell starts at x3 and is hor wide. Next to it comes a label column of width wt, set to hor * 7 / 2. Each of the four value cells (strings 11, 10, 16 and 19) is then drawn at x3 + hor + wt with a hard-coded width of hor * 5. The remarks column starts at x4. Nothing ties hor * 5 to x4, so the value cells end wherever 9.5 hor from x3 happens to land. Unless x4 - x3 equals exactly that amount, the right edge of the block leaves a gap before the remarks border or overlaps it.

The fix is to derive the value width from the space that is actually there. I compute it once as x4 - x3 - hor - wt, so the value cells end exactly at x4. I use that width for all four DrawText and DrawRectangle calls in the block. The text is centered, so the values stay centered in the wider or narrower cell.

I could instead adjust x4, or change the multiplier 5. But x4 is almost certainly shared with the remarks column and whatever comes after it, and any other fixed multiplier would break again on a different layout. Taking the leftover width keeps the existing column positions authoritative. One caveat: if x4 were ever closer to x3 than hor + wt, the width would go negative. I'll assume the layout always leaves room, as it already must for the labels.

On cleanup, the end of the method already disposes fontTitle1, font1 and _headFormat. It does not dispose font2, the pen p or the brush b, all created for this page. I'll add disposals for those three and update the comment to match. I still need to confirm that p and b are created fresh in this method and are not shared fields or stock Pens/Brushes. Disposing a shared instance would break later pages, and disposing a system brush would throw. The same check applies to font2. This cleanup runs only at the normal end of the method. An exception earlier would still leak these objects, which a using or try/finally would address. I'm keeping this change minimal and consistent with the existing pattern.

Nothing else has to change. The label column and the remarks rectangle keep their current coordinates.

A test, or a check of a rendered bitmap, should confirm the right edge of each value rectangle equals x4 for a few page widths. It should also confirm that printing several pages in a row works. That shows the disposed pen, brush and font2 are not reused afterward, and that GDI handle counts stay flat.